When the piece a work panel belongs to is destroyed while the panel is open, for example a shed being torn down, the panel stays on screen. It should close by itself. The village hall, villager and recruit panels should behave the same way.

Update returns as soon as Target is null, and Close returns early on the same condition. When the piece's GameObject is destroyed, Unity's overloaded equality probably makes Target compare as null, most likely because it is built from `_workplace` or `_field`. From then on the panel never runs its distance and validity checks. Even if something did call Close, it would return without hiding `_canvas`. The panel is left open, pointing at nothing.

I'll let Update call Close when the target is null but `_canvas` is still active. I'll also widen the Close guard so it skips only when the target is null and the canvas is missing or inactive. This keeps Close a no-op on a panel that is already closed, so OnDestroy and repeated calls don't stamp the closed frame again. VillageHallPanel, VillagerPanel and RecruitPanel share the same pattern on `_hall`, `_villager` and `_horn`, so they get the same treatment. The test should destroy the shed through ZNetScene while its panel is open, step one frame, and assert that `_canvas` is inactive.